The harvest logic in Garden_Harvest writes several numeric literals in hexadecimal: the bounds of the random rolls for the rare mandrake chance and for the two "jabcho" weed-timing probabilities, and the text IDs passed to msystem.TextLoad for the connection-failure and flower-time alerts. These values are plain counts and table indices, not bit patterns, so the hex form hides their meaning and makes review and tuning error-prone. Please write them in decimal so the percentage scales and message IDs can be read at a glance. Behaviour must not change at all.

Right now the rare-mandrake check rolls UnityEngine.Random.Range(1, 0x2711) and compares the roll against num5, which is rare_chance times 100. The two weed-timing branches roll Range(0, 0x2710) and compare against a setting times 100. Fail_Connect and the flower-time path call msystem.TextLoad(0x26) and msystem.TextLoad(0x69). Each of these is a count or an index into a text table. Written in hex, a reader has to convert them by hand to see that the rolls run on a 1–10000 or 0–9999 scale, which matches the "percentage times 100" comparison, and to find which text entries are meant.

So the work is to rewrite each literal as its exact decimal value: 0x2711 becomes 10001, 0x2710 becomes 10000, 0x26 becomes 38 and 0x69 becomes 105. I am only changing how the numbers are written, so the compiled values stay the same. I considered pulling them out into named constants such as a roll scale, but that adds names and a wider refactor for what is meant to be a readability-only pass. Decimal literals next to their comparisons are already clear enough, and the two text IDs are best checked against the text table by their plain number.

The bounds need care, because UnityEngine.Random.Range with int arguments excludes the maximum. Range(1, 10001) gives 1 through 10000, and with the <= comparison a rare_chance of 100 always succeeds. Range(0, 10000) gives 0 through 9999, and with the < comparison a probability setting of 100 always fires. A careless "cleanup" to 10000 in the first call, or to <= in the second, would shift the odds by one part in ten thousand. So I will keep the upper bounds and the comparison operators exactly as they are and convert only the digits. The float multiplication and int cast in num5 stay untouched too.

Nothing else has to change. The text table lookups keep the same keys, and the settings names are unchanged. There may be other hex literals elsewhere in the class or in sibling garden scripts that deserve the same treatment, and those are worth a separate look. Here I am limiting myself to the five literals I listed.

For tests, the meaningful check is that each rewritten literal equals the original value: 10001 == 0x2711, 10000 == 0x2710, 38 == 0x26 and 105 == 0x69. If the harvest roll is testable, a test could seed the random generator and confirm that rare selection and weed assignment come out the same before and after. It should also pin the edge cases, so that a 100% chance always succeeds and a 0% chance never does. The two alerts should show the same message text as before.